Several plugin tests simulate an out-of-paper printer by setting and clearing the SPARKLIB_NO_PAPER environment variable by hand, each with its own try/finally. This boilerplate is repeated and easy to get wrong: a missed reset leaves later tests without paper. Tests should get this simulation from one shared place.

In the Z-report test, I set SPARKLIB_NO_PAPER to "1", assert that DoZReport throws a DeviceException with "Нет бумаги в принтере", and clear the variable in a finally block. The cheque test in another file does the same and also clears it inside front.Answer so that the reprint can succeed. Two copies of set, try and clear mean two places to forget the reset. That matters because the variable is process-wide, so it would leak into other tests.

I'm adding Front.WithoutPaper(action) to the test helpers. It sets the variable, runs the action and always calls Front.PaperBack() afterwards. PaperBack is also public, so the cheque test's Answer callback can use it to restore the paper mid-run. The Z-report test then becomes one WithoutPaper call around the Assert.Throws. The later checks stay as they are: SessionStatus is 0 and the reprint log is correct. The reprint check only passes if the paper really comes back after the failure.